The report period codes that the service builds depend on the host's culture. On a machine whose locale is not English, a period like "MAR24" can come out as a localized month abbreviation. It then no longer matches the report numbers stored in the data, so periods are silently skipped or mismatched. Period codes should always use the invariant English month abbreviations, whatever the server's regional settings.

In three places this service reads report numbers with DateTime.ParseExact using the "MMMyy" format and CultureInfo.InvariantCulture. It filters them by filterDate, and in two of those places also by firstDayOfCurrentMonth. It then turns the dates back into strings with date.ToString("MMMyy").ToUpper(). That formatting call takes no culture, so it uses the current thread culture. Parsing is invariant but formatting is not, so the round trip is lopsided. Under a German or French locale the month abbreviation changes, and the uppercased result no longer equals the source string. The queries that take these codes then match the wrong periods or none at all. ToUpper is culture-sensitive too. It is probably harmless for ASCII month names, though a Turkish culture is the classic trap. Giving the invariant culture to ToString fixes the month names, which is the real problem.

I keep the fix minimal and pass CultureInfo.InvariantCulture to all three ToString calls. I could instead pin the whole process's culture at startup. But that is broader, and explicit culture at each call matches how ParseExact is already written. A test should run the filtering under a non-English current culture and check that the output codes equal the invariant uppercase codes, such as "JAN24".